Dragging sometimes goes wrong. A mouse that has moved along only one axis is treated as if it had stayed still. A lookup of a dropped item by a name that does not exist reports the first item instead of "not found". Both should behave correctly.

IsMouseInSamePoint compares _mousePosition to the current point. It returns true when either the x difference or the y difference is below 0.01f. So a purely horizontal or purely vertical drag counts as "same point", and any logic gated on it probably skips real movement. The fix is to require both axes to be within the tolerance, which means changing the || to &&. I'm keeping the 0.01f threshold as it is.

GetDroppedObjectIndexByName starts index at 0 before scanning Globals.GetInstance().DroppedItems. If no name matches, the result is probably still 0, which cannot be told apart from a real match on the first item. Starting at -1 gives a clear "not found" value. I still need to check every caller. Any caller that uses the result directly as a list index would now hit an out-of-range error on a miss, so it needs a guard for -1.

Tests should pin down that:
- A move along only x, or only y, is reported as not the same point.
- An unknown name returns -1.
- A name matching the first item returns 0.